In the results page's tree, clicking a results group's own node (for example the energy balance group) does not show that group's main table. The page's selection handler treats the group node as a chart belonging to a group instead of as a table, so the user gets the wrong content or nothing useful. Selecting a group node should show the group's main table, just as the handler already does for a top-level table node. A test should cover this so the routing does not break again.

FillTree builds one top-level node per results group and sets its Tag to the group name plus "Übersicht". The selection handler reads the selected node's Tag and dispatches on string content. It checks for the RS_Ueberblick resource text and for the suffixes "Tabelle" and "Grafik". Inside the isTable branch it already handles a level-0 node as a top-level table, and the comment there says level-0 table nodes are the group nodes. But a Tag ending in "Übersicht" is not recognised as a table, so the group node never reaches that branch. It probably falls through to the chart path, being taken for a chart under a group. The tag and the handler have drifted apart.

I could teach the handler to accept "Übersicht" as a table marker. That would add a third suffix to a dispatch that is already fragile, and the existing comment warns that changing either side breaks selection. The smaller fix is to tag group nodes with the suffix the handler already routes to the table branch: the group name plus "Tabelle". The isTopLevelTable check on uNode.Level == 0 then picks the group up as intended. I also need to update the two comments. The dispatch note should list only "Tabelle" and "Grafik". The isTopLevelTable note should stop claiming group tags end in "Übersicht"; its caveat about a group name containing "Tabelle" no longer matters, because every group node now routes there anyway.

There are side effects and edge cases to check. The statistics tracker records "ResultTable_" plus the Tag, so the tracked name for group views changes. That is probably acceptable, but I should confirm nothing keys off the old string. I still need to check whether anything else in the project reads a Tag ending in "Übersicht". A group name that happens to contain the RS_Ueberblick text or "Grafik" would still confuse the substring checks. That risk was there before and this change does not address it. The Simulation group's summary has its own special handling inside the top-level table path, and that path should keep working now that the node actually reaches it.

For the test, I will reuse the existing trick of creating a ResultsPresenter without running its constructor, because the real constructor builds every table from a whole simulation. Since two tests now need it, I will move the uninitialized-object setup into a small helper that takes the project model. The new test builds a fresh project, initializes the energy balance result types, and gets the group from CreateGridEnergieBilanz(false). It then creates a ucResults with that single group in _resultsGroups and invokes FillTree by reflection. Finally it selects the group's node in _uTr_Ergebnisse. That node is probably at index 1, with something else at index 0; I should confirm the index against what FillTree builds.

The assertion should pin down the outcome rather than the tag string: after selection, the DataSource of _dgrdResults is the very same object as the group's MainTable. Like the existing test, it resets ProjectController.PMC in a finally block so state does not leak into other tests.